The mixture dialog lets me pick component substances and their mass fractions, but it gives no view of each component's characteristics. Nor can I type a value for one of them. On a condensing side, for example, I cannot check which properties apply or enter a measured density for water.

The dialog should show the characteristics of the selected component that fit the mixture's heat process and phase, such as r and not beta when condensing. Entered values should be editable there. They should reach the mixture only when I press OK, so Cancel still leaves the mixture as it was.

Today the dialog has a name box and a group "Состав смеси" holding ComponentsDataGridView, which has a substance column and a fraction column. Below sit the Add/Remove buttons and OK/Cancel, in a 472 by 340 client area. The code-behind fills the grid from _mix on load. OK_Button_Click writes the fractions back only on OK, because the items are shared with the mixture the dialog was opened for. Nothing in the form exposes a substance's characteristics.

I want a second group, "Характеристики компонента", below the composition group. It holds CharacteristicsDataGridView docked to fill, with no user adding or deleting of rows and no row headers. To keep the form a fixed dialog of reasonable shape, I shrink the composition group from 244 to 150 pixels high and widen everything. The client area becomes 640 by 498, the name box grows to 485 wide, and both button panels move down to y 450, with OK/Cancel at x 430. The new controls get tab indices 50 and 60, after the existing 40. ComponentsDataGridView gets a SelectionChanged handler so the lower grid follows the selected row.

Editing characteristics in place breaks the Cancel guarantee. The fractions could be deferred to OK, but a characteristic typed into a data-bound grid is written straight into the object. So on load I replace each _mix item with a fresh SubstanceMassFraction. It carries a copied Substance whose Characteristic entries are themselves copied, plus the same fraction. Edits then land only in this dialog's _mix. I should still look at how EditMixture hands back the result so that those copies reach the real mixture only on OK, and the OK comment needs updating to match. A separate per-component dialog would also avoid the problem, but it adds a window for something that fits on this form.

For the selection handler, I end any pending edit in the characteristics grid first. Then, if CurrentRow is non-null and its index is below _mix.Count, I take that substance. I apply Properties.Settings.Default.UseMiscUnitsFlag to it and let _mix.SetCharacteristicFilter mark what the process and phase hide. I show only characteristics whose DontShow is false, hide the DontShow column, and auto-size the columns. The index check matters because the row count and _mix can briefly disagree while rows are added or removed; in that case the grid just gets an empty list. I bind a BindingList rather than a plain List, since under Mono a plain List leaves the bound columns read-only, and "Введенное значение" must be typeable. OK must also call EndEdit on the characteristics grid, or a value still being edited is lost.

The edge cases I check are these. The first selection fires during load, before anything is selected, where CurrentRow may be null. Removing the last component must leave an empty grid rather than a stale one. Switching rows mid-edit must commit the value to the previous substance, not to the next.

The test drives the dialog with the mixture's HeatProcess set to Condensation. It picks "Вода" via Add, reads the bound Characteristic items from the grid, and sets the cell in the DependentPointCharactValue column for ro to 1100. Then it presses OK. It must pin down three things: EditMixture returns true, the shown codes contain r but not beta, and mix.InterpValue(ro, 20) returns 1100. That proves both the filter and that the entered value reaches the mixture.